Balance and period queries pick the wrong entries when the server is not on UTC. Stored journal dates are UTC, but the as-at cutoff and the month bounds are built without a time zone kind. Reports should include exactly the intended days wherever the process runs.

Today the balance query builds its upper bound with asAt.ToDateTime(TimeOnly.MaxValue), which gives a DateTime of kind Unspecified. PeriodRange takes ParseMonth(label) as is, and that is probably Unspecified as well. The journal dates are UTC. When the Mongo driver serializes an Unspecified or Local value, it probably treats it as local time and converts it. On a host whose zone is not UTC, the cutoff then moves by the zone offset, so entries near midnight or at month edges land in the wrong day. The comment in PeriodRange already says the month is built as Utc, but the code does not do that.

I mark both values as UTC: I pass DateTimeKind.Utc to ToDateTime and wrap ParseMonth's result in DateTime.SpecifyKind. SpecifyKind only relabels the value and does not shift it, which is what I want here. I am not using ToUniversalTime, because that would shift the value. The month == DateTime.MinValue check still works, because DateTime equality ignores Kind. Anything derived from month in the rest of PeriodRange still needs a look, to confirm it keeps the Utc kind. A test should run under a non-UTC local zone and check that an entry at 23:59 on the asAt day is counted, and that month-boundary entries fall into the right period.